When coins are spent on drone upgrades, only the main menu's coin label updates. Every other panel that shows the coin total keeps the old number until something else refreshes it. A player who buys upgrade steps from a shop panel sees a balance that does not match what was actually saved, and that looks like a bug or lost coins. Every coin-count display in every panel should show the new saved total right after each 500-coin upgrade purchase, just as it would after any other coin change.

Each drone upgrade handler follows the same pattern. It checks that `TotalCoins` in PlayerPrefs is at least 500, subtracts 500, and writes the new value into `MainTotalCoins.text`. It then adds 0.1 to that drone's fill key (`SecondFill`, `ThirdFill`, and so on up to `TenthFill`) and applies the fill to the matching image. There are eleven of these in this file, counting the first drone and the one further down that says it follows the main set's rule. The only coin display they touch is `MainTotalCoins`.

The cause is plain. The class already has `SetAllTotalCoinTextsOfPanels`, which probably refreshes every panel's coin label from the stored value. These handlers skip it and set one label by hand. Any other panel showing the coin count, such as the shop or upgrade screen where the purchase happens, keeps a stale number. The same one-label shortcut shows up elsewhere in the partial class. The lucky draw spends 200 coins. The diamond-to-coin exchanges add coins for 5, 10, 15, 25, 30, 35, 50, 60 and 80 diamonds. The "R" drone set (`SecondFillR` and onward) uses a string-concatenation variant of the same line. The lucky draw even carries a comment saying it updates only the main label and not every panel. So this is one systematic omission, not a single slip.

I could add the missing panel labels to each handler. That would copy the knowledge of which labels exist into dozens of places, and it is exactly how the current drift happened. The better fix is to replace every `MainTotalCoins.text = ...` assignment with a call to `SetAllTotalCoinTextsOfPanels()`. There is then one place that knows which labels show coins, and a future panel needs only one update. I still need to check that the helper also covers `MainTotalCoins`; otherwise the main menu would stop updating. I also need to check that it reads the value back from PlayerPrefs rather than a cached field, since these handlers rely on the label matching what was just stored.

Ordering matters a little. The call has to come after `PlayerPrefs.SetInt("TotalCoins", ...)` so the refresh sees the new balance. That is where the old assignment sat, so putting the call in the same spot keeps it right. Nothing else in the handlers changes: not the 500-coin check, not the 0.1 fill step, not the fill image or the full-bar check that follows. The failure branch when coins are short does not change the balance, so it needs no refresh. The diamond exchanges update `diamondtext` separately. That stays as it is, since this change concerns only coin labels.

Beyond this file, the lucky draw, the diamond-to-coin exchanges and the "R" drone handlers get the same substitution. Other coin-changing paths are probably left too, so I should search the whole partial class for any remaining direct writes to `MainTotalCoins.text`. The lucky draw's comment about updating only the main label becomes false and should go.

A test should start with a known `TotalCoins`, for example 1200. It should buy one upgrade step and assert that every panel's coin label reads 700, not just the main one. The saved fill should rise by 0.1. A second case with fewer than 500 coins should leave all labels and the stored balance unchanged. The same check, with the expected amounts, is worth repeating for one diamond exchange and for the lucky draw.